Plugin discovery breaks when a plugin assembly contains anything besides concrete BaseCodecPlugin subclasses. An abstract class implementing ICodecPlugin, or a class that implements ICodecPlugin without deriving from BaseCodecPlugin, makes the scan throw, so no plugin is found even when a valid one sits in the same assembly. Such types should simply be ignored, and scanning should carry on to the real plugins.

Today HasSuitableCodecPlugin goes through every type in the assembly. For any class implementing ICodecPlugin it calls Activator.CreateInstance and does a hard cast to BaseCodecPlugin. An abstract class cannot be instantiated, so it throws. A class that implements the interface but does not derive from BaseCodecPlugin throws on the cast. Either exception escapes the try and aborts the whole search. That is why one helper or base type in a plugin DLL is enough to hide a perfectly good plugin.

I'll add !aType.IsAbstract to the class check so abstract types are never activated. I'll also switch the hard cast to an `as` cast and continue when it gives null. Catching InvalidCastException would be the other option, but the try block already treats a throw as a real failure, and a type mismatch isn't one. A missing public parameterless constructor should still throw, so I'll say that in the summary comment. The sibling hosts use the same cast pattern and need the same edit, so I'll check them too. Tests should cover an assembly that holds an abstract ICodecPlugin type, a non-BaseCodecPlugin implementer, and a valid plugin, and check that the valid one is still returned.